The HTTP client only answers digest challenges when the device sends the non-standard XWWW-Authenticate header. Devices using the standard WWW-Authenticate header never get logged in. Challenges whose nonce ends in '=' padding, or that put spaces after the commas, also fail to parse. On top of that, GetRequest changes the header dictionary the caller passes in. Login should work for both header forms and these challenge formats, and the caller's dictionary should stay untouched.

Today GetRequest adds the session Cookie straight into the caller's headers dictionary. A caller that reuses its dictionary ends up carrying our cookie, and a second Add of "Cookie" would throw on the duplicate key. I want to work on a private copy, or a fresh dictionary when null is passed. That keeps the rest of the method unchanged, since it can still add freely.

The digest branch only fires when respHeaders contains "XWWW-Authenticate". I'll widen the condition to accept "WWW-Authenticate" as well. The code that then picks www_auth_header still needs a look, to be sure it reads whichever header is actually present. Parsing also has two faults. First, Split('=') cuts a value such as a base64 nonce at its padding, so pair[1] is truncated. Second, keys arrive with a leading space after each comma, so headersDict["nonce"] misses. Splitting on the first '=' only, with a count of 2, and trimming the key fixes both, and stays simpler than writing a full quoted-string parser. Tests should run a loopback device that sends each header name, a nonce with '=' padding, and ", " separators. They should confirm that the digest is accepted, the cookie is reused, and POST still works.